The 0.3-yuan withdrawal refuses players who have watched exactly 20 videos, even though the toast says 20 is enough. When the server answers that a withdrawal exceeds the total, the flow should stop there and never report "提现成功". It should also leave the displayed balance unchanged.

In the withdraw panel, the 0.3-yuan path checks `data.vedioCount <= count` with `count` at 20, so a player at exactly 20 is blocked. The login callback runs `int.TryParse` on `openId`, which probably turns any real WeChat openId into 0 before it reaches `__UsedOpenId2Server`. In the `WeChatLogin` callback inside `__UsedOpenId2Server`, the over-total branch is followed by an independent `if (info.code == 0)`, so the two checks are not exclusive. `__ServerTakeBonus` also reads `info.code` without a null check. I'll make the comparison strict and keep the openId as a string all the way through. I'll chain the code checks with `else if` and guard the bonus callback against a null `info`.

For the tests, I'm renaming the existing one and booting it with 19 videos, so it still shows the "要累积观看20次" toast while 20 now passes. I'm adding a case with 21 videos and 1.0 total where the server reports over-total. It should produce the "提现超过总额" toast, with no "提现成功" anywhere in the output, and `tip2/nowCount` should still read "1.00元". Where that toast comes from outside `Debug.Log` still needs a look.